Each camera row in the equipment settings carries an allocation ID in the ALLOC_ID column, but the settings layer ignores it today. Loading the equipment list never fills it on the camera objects, and saving a camera writes only its channel, name and catalog. Whatever the user sets for a camera's allocation is therefore lost on save and comes back empty on reload. The settings layer should load and persist each camera's allocation ID along with the other camera fields. Other parts of the system that rely on that value can then trust what is stored.

The equipment loader reads the equipment rows, then runs a second query per equipment against the camera table (tables[1]) filtered by EQUIPMENT_ID and ordered by CHANNEL_ID. From each row it fills CameraId, ChannelId, CameraName and CatalogName and adds the camera to CameraList keyed by ChannelId. The save path makes a similar choice per camera: it runs an UPDATE keyed on CAMERA_ID and EQUIPMENT_ID when CameraId is positive, otherwise an INSERT. Apart from EQUIPMENT_ID, which the INSERT also writes, both statements touch only CHANNEL_ID, CAMERA_NAME and CATALOG_NAME. The camera model exposes AllocID, but nothing here reads or writes it, so the value never survives a round trip through the database.

The fix is to carry ALLOC_ID through all three statements. I add it to the SELECT column list and assign camera.AllocID with Convert.ToInt32, matching how CHANNEL_ID is read. I also include it in both the UPDATE SET clause and the INSERT column and values lists. Because the UPDATE and INSERT branches share their parameter block after the if/else, a single AddWithValue for @alloc beside the others covers both. That keeps one place to maintain and avoids splitting the binding by branch. Adding it only to the UPDATE would leave newly created cameras without a stored allocation, so both branches need it.

Edge cases concern null values. Convert.ToInt32 on DBNull throws, so if ALLOC_ID can be NULL in existing databases, loading the list would fail where it used to succeed. I need to check whether the column is declared NOT NULL with a default, or whether the schema migration backfills it. If neither holds, the read needs a DBNull guard. On the write side AllocID is an int, so there is no null to coalesce the way the name and catalog are coalesced to an empty string.

Beyond this file, I need to confirm that the camera table's schema actually has ALLOC_ID in every database this code opens. Otherwise the SELECT itself fails. Callers that build camera objects for saving should probably set AllocID deliberately rather than leaving it at zero, since zero will now overwrite a stored value on UPDATE.

A test should save equipment with a new camera that has a nonzero AllocID, reload the list, and check the value comes back. It should then change AllocID on the existing camera, save again, and confirm the UPDATE path persisted the new value without disturbing channel, name or catalog.